The end-to-end migration test for the Counter example covers only methods with no parameters and no local variables. That leaves untested how a method parameter (passing mode, name, type) and a local variable declaration with an initializer come out of translation. I want the Counter example and its test to cover a method that takes an argument and declares a local, so regressions there are caught.

The test migrates Counter with a fresh Engine and checks fragments of the translated output: the class header, the field declarations, and the "run" and "size" methods. Both methods translate with an empty (%args), and neither body declares a local, so the paths for parameters and locals are never checked in this test. The Counter.ast example probably needs a new "add" method, and that source change has to land alongside the assertion. The method takes an integer "step", declares a local "previous" initialised to 1, assigns step to count, and returns previous.

I'm adding one Assert.Contains for the expected "add" fragment. It should fix the parameter form (%variable (%byval) (%var "step") (%integer)), show the local as (%fields-decl (%integer) (%field-decl "previous" 1)) inside the (%seq), and end with (%public) (%overridable) like the other methods. Keeping it a separate Contains, rather than folding it into a larger string, keeps it independent of where "add" sits between "run" and "size". The leading comment also needs to say three methods instead of two and mention the parameter and the local variable. I'm adding no (%embedded-comments ...) node and only asserting nodes that the body produces, so I don't over-specify.